The localization tests only feed `Loc.T` literal English strings. They never check the text the app builds in code and puts on screen, such as the licence badge label on a trial install or the compressor's button text with a file count. We want coverage confirming that these runtime-built strings come out translated too.

Right now the localization tests hand `Loc.T` hard-coded sentences and compare the result against `Table`, including one with a `{0}` placeholder and one with a count. That shows the lookup and pattern matching work on the strings we chose to test. It does not show that what `LicensePresenter.Describe(...).Label` or `CompressorViewModel.CompressButtonText` actually produce matches a table key. If someone rewords a label in code without updating the table, the current tests still pass and the UI silently stays in English.

I want a test that builds these strings the way the app does. For the licence badge, I create a `LicensingService` with a null argument, a fresh temp directory and a test registry path. That install should be in a trial state, so its label should translate to `Table["Free trial"]`. For the count case, I add three `TestPdf.Staff()` files to a `CompressorViewModel` and expect the Arabic form "ضغط 3 ملفات PDF". This pins the plural handling too. Production code should need no changes, only the extra usings.